ParseQuery mangles URLs whose query values carry '?' or '='. Today it takes only the text after the last '?', and it truncates any value at its second '='. Base64 tokens and nested URLs come back wrong. The query should start at the first '?', and each value should be kept whole.

At present ParseQuery splits the whole url on every '?' and takes the last piece, so "a?x=1?2" parses only "2". Each pair is then split on every '=', so only the first two pieces matter. A value such as "abc==" or "next=/p?q=1" loses its tail. Passing a count of 2 to both Split calls fixes both problems at the source. Splitting on '?' with a limit keeps everything after the first '?'. Splitting on '=' with a limit makes only the first '=' the separator and leaves the rest inside the value. I prefer this to IndexOf and Substring bookkeeping, because the rest of the loop can stay as it is.

These cases stay as they are. A string with no '?' is still parsed whole. An empty string still yields one entry with an empty name. The Length != 0 check still always passes, so its comment holds. I'll update the two comments that describe last-'?' and cut-at-'=' behaviour.

Tests should pin down the following:
- "p?a=b?c" gives a → "b?c".
- "t=ab==" gives t → "ab==".
- "x=1&y" still behaves as before.
- The empty string still behaves as before.